In the frame-navigation key handler, the local variable named photoSet actually holds a PhotoSetViewModel and not the photo set model. The name misleads anyone who reads or edits the Right/Left arrow handling. It should read clearly as the view model, and the behaviour should stay exactly the same.

Right now the handler takes the active project and casts it to Project. It then asks _viewModelManager for the view models of project.ProjectContent, casts them to PhotoSetViewModel, and stores the single result in a local called photoSet. Key.Right and Key.Left then call SelectNextFrame or SelectPreviousFrame through that local, but only when CanExecute allows it. Both keys return true either way. The trouble is the name. "photoSet" reads like the model itself, which is probably project.ProjectContent, yet the value is a view model. I want to rename it to photoSetViewModel so it matches its type and the method it comes from.

This is a pure rename. The lookup, the casts, the single-item expectation the comment describes, and the keys always being reported as handled all stay the same. I still need to check for any other uses of the local further down the switch. Existing key-handling tests should pass as they are, and no new test is needed.